Several methods in the DaP module's ActiveRegistratura integration use local variable names that say nothing about what they hold: numbered names like query1, queryCallerId1, regParameters1 and regParameters2, registryRecordFile1 and registryRecordFile2, a generic str, and a user variable called noeStart whose meaning is unclear. Anyone reading the codebook refresh, the company/agenda ID setup, or the attachment and e-form code has to trace each variable back to understand it. Rename these locals so each one says what it holds. Behaviour, queries, messages and external calls must stay exactly as they are.

Today the codebook refresh method creates a SQLQueryCallerID named queryCallerId1 and a SQLQuery named query1. It commits query1 after each codebook (countries, then districts, then counties, then cities) and reopens it after every one except cities. The catch block rolls back whichever query is currently open and rethrows. No second query or caller ID exists, so the "1" suffix suggests a sibling that isn't there. In the method that reads CompanyID and AgendaID, regParameters1 and regParameters2 are two parameter rows distinguished only by their suffix. In the attach-file method, registryRecordFile1 is the record being built and registryRecordFile2 is what the service returns, and the numbering hides that difference. noeStart holds the ActiveREG user row returned by IXVILIX_Registratura_VratUser, but the name doesn't say so. The same name is reused in the e-form method. str holds the trimmed IDGovis of the taxpayer.

The readability problem has one cause: these names describe ordinal position or nothing at all. The fix is to rename each local after its role, keeping every statement, call and string literal as it is. I will rename query1 and queryCallerId1 to query and queryCallerId, since there is only one of each. The parameter rows become companyIdParameter and agendaIdParameter, matching the ParameterName filters 'CompanyID' and 'AgendaID'. The outgoing record becomes recordFile and the service result insertedRecordFile. noeStart becomes activeRegUser in both methods so they stay consistent. str becomes idGovis.

I considered going further. I could extract the repeated commit-then-reopen pair into a helper, or fold the two parameter lookups into one method that takes the parameter name. The code invites both. Either would change structure, and the commit/rollback boundaries are deliberate: the comments say a failed county fetch rolls back only the county step while earlier commits stay. Keeping this a pure rename means no reviewer has to re-verify the transaction semantics. I will also leave registryRecordEforms and the Slovak method names alone. They are descriptive enough, and they are not locals I'm targeting.

There are a few things to check while renaming. The query variable is reassigned inside the try and read in the catch, so every occurrence has to change together, including the final commit and the rollback. Otherwise the catch could refer to a stale name that no longer compiles. activeRegUser is declared separately in two methods, so there is no clash. I need to make sure nothing else in those method bodies is already called query, queryCallerId, recordFile or idGovis, because that would shadow or collide. The string literals stay untouched: the error messages, the "IXVILIX.ActiveREG.FileID" property key and the Konzola begin/end lines. Those names are what other steps read.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Reflection or logging keyed on local names is unlikely. MethodCallLogging uses methodName, not variable names. A project-wide search for the old names is still cheap insurance.

For verification, a build is the main gate. Behaviourally, a test of the codebook refresh should still show that a failure during the county fetch leaves countries and districts committed and rolls back only the county step. The CompanyID/AgendaID setup should still throw the same messages when a parameter is missing or blank. It should also leave the instance uninitialized when only AgendaID is missing. Attaching a file should still store the returned RegistryRecordFileID under the same property key.